Nothing in the tests checks that the factory hands out the right logger for the configured log destination. Out of the box it should be the event logger, and after the destination is switched to an XML file it should be the file logger. A wrong choice would quietly send log entries to the wrong place, so this selection needs test coverage.

FactoryConfig.GetLoggerService takes the config service and returns an ILoggerService-style object. Which concrete logger it returns probably depends on the log destination stored in the settings. The existing logger tests in this class cover LogTrace and similar behaviour, but none of them cover the selection itself. If the mapping broke, every other logger test could still pass while the application logged to the wrong place. I want one small test that pins the mapping in both directions.

I'll start from a fresh settings folder through TestEnvironment.LoadConfigService, so the test sees the default destination, and assert the factory returns an EventLogger. Then I'll call SetLogDestination(LogDestination.XmlFile) on the same config service and assert it now returns a FileLogger. Asserting the exact type is enough here. Actually writing to the Windows event log would make the test depend on the machine, so I avoid that. I'll need to confirm that the default destination really maps to EventLogger.